The projection graphic dialog and the audiogram chart dialogs are still built against the old in-house ZedGraphV2 charting library and its old API: string titles, PaneFill/PaneBackColor, axis Min/Max/Step set directly on the axis, TextItem and GraphItemList. The project is moving to the standard ZedGraph library, so these dialogs need to build and draw against it. The charts must look and behave as before. That means the same titles, light gray background, axis ranges, padding, rotated labels and extra headroom, and the same bar types. Otherwise the application cannot be built on the new charting dependency.

Today DlgProjectionGraphic imports ZedGraphV2 and OVDialog, derives from OVDialog.Dlg, and declares its buttons and panel as OVControl.CybButton and OVControl.CybPanel. The code drawing the employee-count chart and the cost-percent chart uses the old object model. Titles are plain strings on the pane and axes. The background comes from PaneFill.Color. Axis limits and step are set straight on XAxis/YAxis. BarType is a pane property. Value labels are TextItem objects added to GraphItemList.

The need comes from swapping the charting dependency. The newer ZedGraph reorganizes these APIs, so none of this compiles against it. Pane and axis titles become Label objects, so I assign Title.Text. Range and step values move onto Axis.Scale, and Step becomes MajorStep. Grid color lives under MajorGrid. Bar layout moves to BarSettings.Type. Text annotations are TextObj in GraphObjList. The pane background is a Fill object, so I replace it with new Fill(Color.LightGray) rather than trying to mutate a color field that no longer exists. The other audiogram dialogs are getting the same mechanical translation, including IsLog becoming AxisType.Log, IsShowGrid becoming MajorGrid.IsVisible, and ShowLegend becoming Legend.IsVisible. Keeping this dialog consistent with them matters more than any local cleanup.

I'm deliberately doing a one-to-one mapping instead of restructuring the chart code. The projection logic depends on ordering details that I want to keep exactly. The X range is padded by one year on each side. A label's X is i + m_BasedYear, which equals XaxeArray[i], so each label sits on its bar. The percent pane is set to PercentStack before the bars are added and then switched to Overlay before AxisChange(linePen) and drawing. The Y maximum gets one extra MajorStep for the employee chart and two for the percent chart, read after AxisChange has computed the scale. Moving any of these around would change the output.

At the same time I'm dropping the namespace qualifiers. Dlg, CybButton and CybPanel are used unqualified, and the using OVDialog is gone. So the base class and controls have to resolve from namespaces already imported, probably OVRemote or ELDETO itself. That needs checking across the project, because other files are clearly being touched in the same sweep. One example is the DataSetEmployee.StaticInstance access becoming a cast of m_staticInstance. ZedGraphControl stays fully qualified as ZedGraph.ZedGraphControl in the field declarations and InitializeComponent, which avoids ambiguity with anything else named similarly. The designer-generated code and the .resx handling still use the same resource manager. I also have to make sure the project references the new ZedGraph assembly and no longer the V2 one.

Edge cases. The Fill replacement creates a fresh Fill, so any gradient or type the old default carried is reset to a solid light gray. That matches the intent. AxisChange still takes the Graphics-like linePen argument here. I need to confirm the new library's overload accepts it, since its signature may differ. MajorStep after AxisChange should be the auto-computed step, as Step was before. If the scale auto-step is disabled somewhere, the headroom calculation would use whatever value was set. In the individual case the employee graph is hidden, and that path is unchanged.

For testing, I'd render both modes, individual and multiple, and compare against the old output. The checks are: the titles appear, the background is light gray, the X axis runs from m_BasedYear - 1 to m_BasedYear + m_ProjectionYears + 1, the vertical labels align with their bars at font size 16, and the Y axis extends past the tallest bar by one step on the employee chart and two on the percent chart. Print preview should still work too.